The report wizard form does not build and cannot show a report's rows. Its name for the object that binds report data to the grid points at the grid control itself. The report table needs a real binding between its rows and the grid so each report's data appears.

In the designer partial, cbl2m311f7 is a read-only property that just returns policiesDataGridView, a GridControl. The comment on the new member and the other partials point to FillData, which probably uses cbl2m311f7 as a data binding. It likely assigns the report's DataTable to it and hands that binding to the grid. A GridControl alias has none of the BindingSource members that use would need, so the form does not compile. Even with a cast, it would not give the grid a source that can be swapped per report.

I am turning the alias into a System.Windows.Forms.BindingSource field, created inline so it is never null before the first FillData call. I am not routing it through the components container, so disposal stays as it is now. The designer file also probably needs QBImportTable.Enums for PolicyType. Other uses of cbl2m311f7 as a GridControl still need a look. A test should load one report, then load a different one, and check that the grid shows the second report's rows and columns.